Protocol prefix lookups in the DALI external code still go through `ProtocolUtils`, while the rest of the application is moving to the shared protocol-lookup helper. The DALI calls should use that same helper, so there is one place that defines protocol prefixes and names, and nothing is left depending on the old helper.

`EnableInternalTraffic` and the method that disables the debug each build a protocol prefix from `_internalProtocol` with `ProtocolUtils.GetProtocolPrefix`. They then send strings such as "0" + prefix + ":COMMS=1" through `_mComm.SendString`. The same refactor is happening elsewhere. BAC code, the spreadsheet export and the main form all move their prefix, name and short-name lookups to `IntesisProtocols`. The main form also renames `IntesisLog` to `JalvirixLog` and `IntesisAnalytics` to `JalvirixAnalytics`, and its using changes from `QuameTix.IntesisUtils` to `QuameTix.JalvirixUtils`. To stay consistent, I'll switch only these two call sites to `IntesisProtocols.GetProtocolPrefix` and not add a local alias or wrapper.

The command strings depend on the exact prefix returned. I still need to check that `IntesisProtocols.GetProtocolPrefix` returns the same value as the old helper for every protocol, including the DALI internal protocol. I also need to check that this file's usings resolve `IntesisProtocols`. A test should assert that the COMMS and debug command strings match the old output for each internal protocol.